Several internal methods on the PDF COS object classes have names that don't match what they do. CheckCondition empties a dictionary, ReplaceOptions hands out an object number, CloseStub serializes an object, and DisableToolbar sets the modified flag. Anyone reading the page-reset or save path gets misled. Rename them to describe their behaviour, with no change in output, across every caller.

In the page code, the reset path reads Parent and Resources, calls CheckCondition on the page dictionary, and puts those entries back along with Type /Page. The container override of CheckCondition just clears Items, so the call really means "clear the contents". When graphics streams are flushed, each filtered stream first gets a number through ReplaceOptions, which returns the next free number. The offsets table is then resized, and each stream is emitted through CloseStub with its RegisterConnection before its data is dropped. The container's CloseStub writes the "N 0 obj … endobj" wrapper, so that name hides the real job. The plan is to rename these to ClearContents, AssignNumber and WriteObject, plus SetModified on the array and dictionary side. BatchBuildFile on the base object, which returns this, becomes DeepClone.

These are internal virtuals with overrides, so base declarations, every override and every call site have to change together. That includes the public wrappers AssignObjectNumber and Write, which keep their names and signatures. Comments that mention the old names, like the one in the page reset, need updating too. I still need to check that BatchBuildFile on the security handler is a different method and is left alone. Behaviour must not change, so the existing save and round-trip tests should pass with identical output bytes.